The play-mode tests each carry their own helper for "tap a key, then let some frames run": the menu tests have one, the chapter tests another, and the whiteout test a private one with a different wait. Menu walks therefore read as long stacks of one-key calls. I want a single shared way to press a sequence of keys in one readable line, with an adjustable wait after each key, so every test drives input the same way.

Today `Menus.Tap(button, times)` calls `StandIn.TapButton` and then `StandIn.RunFrames(30)` for each repeat. `ChapterWhiteoutTest` has a private `Press` that does the same with 90 frames, and `ChapterEndTest` uses a `Play.Tap`. A walk such as opening the game menu and choosing save takes three calls (`s`, `down`, `SubmitKeyOnly`), and the intent gets lost in the noise. Three helpers doing one job also means three places where the wait can drift.

I'm moving all of them onto `Story.Press`, which takes a space-separated string of key names and an optional frame count. The default has to stay 30 so the menu tests keep the timing `Menus.Tap` gave them, and callers that need longer waits pass the count themselves (90 for the whiteout test). Once nothing calls them, `Menus.Tap` and the whiteout `Press` are deleted, and the `Menus` header comment no longer mentions keys. I'm dropping the repeat argument. `Tap("down", 4)` is written out as four `down`s instead, which keeps every key visible in order.

In this game-menu test I only merge presses that had no assertion between them. `s down SubmitKeyOnly` becomes one call, and `down SubmitKeyOnly` is merged in each of the later places. Every check stays where it was: the menu boxes after `s` and `movemenuback`, the missing ScreenGameMenu after choosing save, and the "¿Estás seguro?" prompt. The test should still open the save and settings screens, come back to the game menu from each, and end in ChapterMenu.